When creating a particular or company client, or fetching a list by id (whether it is found or not), the loading screen is never dismissed. The UI is left blocked behind the spinner after the operation has already finished. Every outcome of these calls should close the loading screen.

The alta-cliente response handlers raise Modal with either the error or the success message, plus AltaClientesExitosa on success. They never raise OffCargaScreen, so the loading overlay stays up. The same gap exists in the list-by-id handler, which raises ListaRecibida on a JSONObject and the "no es un JSONObject" modal otherwise. The cause is the same in each place: some branches of the coroutine end without turning the screen off. I raise OffCargaScreen before the modal or event in every branch, success and failure, rather than once after the if/else. That keeps the ordering explicit and matches the sucursales and plazas catch blocks, which already raise OffCargaScreen. Other handlers need the same look. The client-consult catch blocks currently only log, so they should also turn the screen off and report the error.

The tests should pin this down. Both AltaClienteParticular and AltaClienteEmpresa must emit "evento: OffCargaScreen" next to "evento: AltaClientesExitosa". ObtenerListaPorId must emit it both for an existing list and for a missing id like 999999, where listaConsultada stays null.